The tactic tests fill Logos_Dir with blank 16×16 placeholder bitmaps written to the temp folder. They never load the real logo images the application ships with, so they can miss problems with the actual logo assets. The tests should run against the real logos.

Right now the TacticTests setup points MainModule.Logos_Dir at the system temp path. It then writes empty 16×16 bitmaps named INDEPENDIENTE.BMP, PUMPICON.BMP and Pumpicon.bmp there. The saves write those fixed names straight into the shared temp directory, and the files are never checked against the real assets. Whatever the code under test does with a logo, it only ever sees a blank image. I'd rather aim Logos_Dir at the project's real Logos folder under 001_TorriVo/src. I'll resolve it relative to AppDomain.CurrentDomain.BaseDirectory so it works from the test output folder, and I can drop the bitmap writing entirely. AnalysisTests does the same thing with its own temp subfolder, so I'll change it the same way.

The main risk is the relative climb of five parent directories. It assumes the usual bin/Debug/netX output layout, so a different build configuration could break it. I also need to confirm the real folder holds every file name the code asks for, including both casings of Pumpicon. On a case-sensitive file system those casings would be distinct files. The tests that draw logos should keep passing against the real files.